The naming in CryptHelper gets the AES code wrong. The 16-byte field passed as the initialization vector is named as if it were a key, while its own comment calls it a vector. The local algorithm variables are called des even though they hold a Rijndael instance. In the decrypt method, the buffer that receives decrypted output is named as if it were input. A reader can easily mistake which value is the key and which is the IV, or which algorithm is in use. I want the names to match what each value is, with behavior left exactly as it is.

CryptHelper has a static 16-byte array called _aes_key. Its summary describes it as the AES vector, and both the encrypt and decrypt methods assign it to the algorithm's IV. The real key comes from the strKey parameter, which is UTF8-encoded into Key. So the field's name describes a different role from the one it plays. Both methods also store Rijndael.Create() in a local named des, which suggests DES. The decrypt method reads the decrypted bytes into a buffer called inputByteArray, the same name the encrypt method uses for its actual input. All of this makes the code harder to read and review.

I'm going to do a pure rename: _aes_key becomes _aes_iv, des becomes aes in both methods, and the decrypt buffer becomes plainBytes. The field is private, so nothing outside the class can refer to it, and the rename stays within this file. The byte values of the IV stay the same. The Key assignment, the CryptoStream setup, the read loop, the Array.Resize to count, and the return value all keep their current logic.

I'm not switching from Rijndael.Create() to a different factory, and I'm not changing how the key is derived, padded or encoded. Either of those would change the bytes produced or the exceptions thrown, and this task is only about clarity. For the same reason, the MD5 helper only loses its intermediate encryptResult variable and now returns the lowercase hex string directly. The expression it computes is the same.

A test should pin down that behavior is unchanged. Encrypting a known plaintext with a known key should give the same ciphertext as before. Decrypting that ciphertext should return the original bytes with the correct trimmed length. The MD5 helper should still return the same lowercase hex digest for a fixed input string. The exception handling in both catch blocks is untouched, so existing failure-path behavior should also stay the same.